On Mono, when I start the GPS receiver from Tools > GPS Orientation and close the dialog, the zone the receiver is in does not turn red in the main list. The list never gets the focus back, so the zone is not marked. Closing the dialog should mark that zone, and a test should cover the real user path.

The current test does not follow that path. It opens GPS Orientation, closes the dialog with OK, and only then sets FormGPSOrientation.intGPSTrackEnable, floatLatitudeValue and floatLongitudeValue. It then calls Sub_GetCurrentGPSCityZone itself. This skips whatever should run when the list regains focus, so the test still passes on Mono, where the focus event never fires. My fix in the menu is to call listView1_GotFocus right after frmGPSOrientation.ShowDialog returns, marking the zone as focus would. I prefer that over calling the zone routine directly from the click handler: on other platforms the list probably handles focus the same way, so the behaviour stays the same everywhere. It still needs a look whether GotFocus can run twice there, and whether that is harmless.

The test should set the tracking flag and the coordinates while the dialog is open, inside the modal callback, and then set DialogResult to OK. That matches a user who starts the receiver in the dialog and closes it. Order matters: the values must be in place before ShowDialog returns, because the marking runs immediately after. The test no longer calls Sub_GetCurrentGPSCityZone. The existing check stays: the first item of listView1 is Color.Red.